Several places in the app use cryptic one-letter or meaningless local names, such as `c` for the current culture at startup. Others, like `ss`, `fix` and the misspelled `RenderInsterstitialAd`, have the same problem. These make the startup and ad code harder to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In the startup sequence, after `DeviceUpgradeLogicBase.Upgrade()` is awaited, the code fetches the current culture from the `ILocalize` dependency service into a variable called `c`. It then assigns it to `Resource.AppResources.Culture` and passes it to `SetLocale`. Nothing is wrong functionally. The issue is that `c` tells a reader nothing, and `c` is also the lambda parameter name used for cards elsewhere. I'm renaming it to `culture` and leaving the order of calls, and the un-awaited `AdWarmup()` that follows, exactly as they are.

This belongs with a broader naming cleanup. `ss` becomes `shown`, `fix` becomes `cardNames`, and `RenderInsterstitialAd` becomes `RenderInterstitialAd`. That method rename means every caller probably needs updating, which I still have to check. The variable renames are local only and need no further changes. No new test is needed beyond the build passing and the existing startup flow still setting the locale.